The volunteer timesheet datalist client on the constituent profile dashboard doesn't work. Its spec ID is empty, so requests don't target the right datalist, and no row factory is set, so rows can't become typed objects. Callers need real data rows back.

In ConstituentProfileDashboardVolunteerTimesheetDatalist, the shared _specId and _rowFactoryDelegate are declared ReadOnly and never initialized. The constructor is private and empty, so nothing assigns them. SpecId therefore returns Guid.Empty. The row factory delegate is Nothing, so whatever builds ConstituentProfileDashboardVolunteerTimesheetDatalistRow instances from it has no factory to call. I fix this with field initializers. _specId becomes the datalist's known GUID, f939903d-ffc0-4203-82bb-7308adc8a32b. _rowFactoryDelegate points at CreateListRow through AddressOf, which matches the approach for RelationshipOrganizationToOrganizationList.

I could add a Shared Sub New to assign the fields instead, but initializers are shorter and keep each value next to its declaration. Several other loaders and spec ID holders still have empty IDs, so this class is one step, not the whole fix. A test should check that SpecId is not Guid.Empty and equals that GUID. It should also seed rows for a context ID, call the list, and confirm the typed rows come back.